ReadFile&lt;T&gt; is cluttered in ways that hide what it does. It has a default(T) check that is pointless under the new() constraint, and it declares the reader as TextReader only to cast it back to StreamReader. I want it rewritten so its intent is obvious at a glance, with its behaviour unchanged. That matters because this cleanup is going across the framework.

Right now ReadFile&lt;T&gt; starts with `default(T) != null ? default(T) : new T()`. For a value type this yields default(T), which is the same as new T() for a struct. For a reference type it falls through to new T(). So plain new T() gives the same result in both cases, and the same holds for the empty-file branch. The reader is declared as TextReader but is always a StreamReader, and EndOfStream is reached through a cast. Declaring it as StreamReader removes the cast, and it can still be passed to serializer.Deserialize. I keep the explicit Close calls inside the using blocks, since this is a readability pass and not a lifetime change.

The edge cases to keep are a file that is missing, which OpenOrCreate creates empty, and a file that is empty. Both must still return a fresh new T(), while non-empty content is deserialized as before. A test should cover an empty store returning a new instance and a round-trip of a saved object. Similar cast and temporary-variable cleanups elsewhere can go in alongside this.